The Gallery scene setup (mesh library resource, banners, the two scroll views, the tabs and the menu button) sits inline in one widgets test, so no other test can reuse it. I need it callable from other test classes so I can cover the menu button: opening Settings from the Gallery should hide the Gallery, and closing Settings should bring it back. The tab-switching test also checks only one direction (to My Works). It should confirm that switching back to Gallery flips the selection too.

Right now Gallery_ListsEveryArtwork_MyWorksOnlyTheEdited_AndTabsSwitch does everything itself. It resets the host, launches, builds four artworks, saves two of them, and then registers a "Library/MeshLibrary" resource plus a scene builder that wires up the gallery's child rects (_frame, _top, _bottom) and the rest. A scenes test for the menu-to-Settings flow needs that same Gallery scene, and copying the builder would let the two versions drift apart. I plan to pull the resource and scene registration into an internal static GalleryScene(List<ArtworkData>) on WidgetsTests. Reset, Launch and the Save calls stay in the test, because the other caller launches through App.Launch and registers Settings as well. The helper should only register things and must not load the scene.

A separate fixture class would also work. A static helper next to the Label and Art helpers, though, keeps the Gallery wiring in one place without adding a new file. The helper gets the arts list as an argument, so a caller with a single artwork works the same as the four-artwork test. Since only registration moves, the gallery assertions should come out the same as before.

While in the test, I want the tab check to cover both directions. The current version asserts that _toMyWorks starts unselected, taps it, and then checks it is selected and _toGallery is not. I will grab both buttons up front, tap My Works and assert the pair is exclusive, then tap Gallery and assert the reverse. That pins down that the buttons switch back and forth and stay mutually exclusive, which a single one-way tap cannot show. The starting-state assertion goes away, because the round trip covers what matters.